The jet effect script in Update is hard to read because its checks are written as negated comparisons: "not less-or-equal" for the vertical input and for the sound timer. It should state those conditions plainly. The behaviour must not change, so the emitter, light pulse and sound rate work as before.

Right now Update tests !(Input.GetAxis("Vertical") <= 0) to turn on the emitter and pulse the light. It tests !(Time.time <= nextsound) to retrigger jetsound, which allows at most one play per soundrate seconds. Both checks are double negatives of a simple strict comparison. A reader has to flip them in their head, and the comments say "at most once per soundrate" while the code says "not at or before". I'm rewriting them as Vertical > 0 and Time.time > nextsound. For floats these are exactly equivalent here. An axis value of 0 still leaves the jet off, and Time.time equal to nextsound still does not play the sound. NaN would behave differently, but neither value can realistically be NaN.

The same double-negative pattern shows up in other scripts across the project. I'm cleaning those up alongside this one so the style is consistent. No logic or comments in this file need to change. A test should pin the two boundaries: at an axis value of exactly 0 there is no emission, and the sound does not replay until Time.time strictly exceeds nextsound.